The client's enums are being realigned with the core's wire vocabulary, and TextKind no longer has an Auto value. An unknown, zero value now means "no preference". The text-send paths must still leave out the hint when the caller gives none, so the core keeps deciding the kind itself.

Both the direct text send to device ids and the guest session text send build an anonymous payload. Today they set hint only when the given TextKind is neither null nor Auto, and they write it through BeamJson.EnumText. The enums are moving to a scheme where the zero member is Unknown. BeamJson's converter reads any word it does not know as default, which is that zero. Auto is going away from TextKind, so these two comparisons have to test against TextKind.Unknown. Otherwise they will not compile. Worse, they could send "unknown" as a hint word that the core never defined.

I keep the null check together with the Unknown check. A missing hint and an Unknown hint should mean the same thing: leave the field out. The Unknown value must never go out on the wire. Other callers that pass TextKind.Auto, for example the UI or the fake, probably need the same rename, so I still need to look at them. A test should check that a send with a null or Unknown hint leaves hint out of the payload. It should also check that a concrete kind is written as its snake_case word.